Call sites across the codebase reach the RTL substring, delete and string-compare helpers through unreadable hashed names, such as the one used in this property editor's '#'-prefixed integer parsing. Readers cannot tell what a call does. These calls should use the plain Delphi names (Copy, Delete, CompareStr).

In this property editor's SetValue, a value of length one is taken as its character code. A value that starts with '#' is parsed with StrToInt on the rest of the string after the '#'. That substring call goes through Elrevia.Delphi.Units.System.__n96faef23f3f411bd0cf79c45 with start index 2 and int.MaxValue as the length. The name gives no hint that it is a 1-based Copy. The other call sites show the same helper taking 1-based positions, for example the combo box text slicing and the web-colour parsing. So I am renaming the call to Copy and keeping the same arguments and behaviour. The error path with EPropertyError is untouched.

The same rename has to reach every caller: the sibling design unit, the convert-unit parsers, GraphUtil, StdCtrls and the complex-number parser. Related helpers are renamed in the same pass: the one used as Delete becomes Delete, and the string-compare helper becomes CompareStr. Other hashed names, such as the resource-string loader and the char-to-string helper, stay as they are for now. The System unit probably needs to expose Copy, Delete and CompareStr under those names. A test should check that '#65' still yields 65 and that a bare '#' does not go past the end of the string.